When a window that carries an accessibility tree is closed while the program keeps running, its tree stays registered with the AT-SPI service. An assistive tool that queries the application afterwards still sees the closed window. The same happens with a Wayland window. An outbound drag that is still in progress when its X11 window closes should also end, with no effect. Closing a window should remove its tree from what assistive tools see, without tearing down a session connection that other parts of the process share.

Right now, disposing an X11Fenster or a WaylandFenster releases the portal, the print service and the pipette, but it never detaches the accessibility tree. The tree stays in the AT-SPI service after the window is gone. An assistive tool that lists the application's children still finds the window. On X11, an outbound drag held in _hinaus is also left pending. Its task might never complete after the window closes.

The fix in each Dispose is to call SetzeBarriere(null), which tears down the tree's registration. On X11 I first end any running drag through Beende with DragDropEffects.None and verlassen: true. There is a catch. Dropping the last tree probably disposes the AtspiDienst, and AtspiDienst.Dispose currently disposes the session DBusVerbindung unconditionally. When the constructor finds sitzung.Name already set, the connection was registered before the service and is shared inside the process. Disposing it would break the other users. So I record that case as _geteilt and dispose the session only when it is not shared. In every case I unhook Bereit and Signal, so status signals no longer reach a dead service.

To observe the effect in a test, the loop has to keep running after the tree's window is closed. Fahre already stops the dispatcher loop by disposing the window when the client exits. I give it an optional second window with no tree, which keeps the host alive. The Exited handler then disposes both windows. The new AT-SPI test closes the "Barriere-Test" window with wmctrl and waits until the application has no children left.

I also want tests that pin the other parts down. One closes an X11 window in the middle of ZieheHinausAsync and expects None within the wait, followed by a clean end of the loop. Another builds an AtspiDienst on an already-registered connection and disposes it. It then checks that the connection still answers GetId and still receives a PropertiesChanged signal, while the service stays switched off.